The test that checks Java overlays answer from an app's own implementations is harder to read than it needs to be. For polygons it loops over two app types: a plain polygon, and a second one that also implements IPolygonDelegate and carries drawing and map-config members (Draw, CalMapFPoint, CheckInBounds, Holes and so on). The test never looks at any of those, and the second type pulls in two extra namespaces just for itself. The polygon check should cover one app polygon directly, still proving the same behaviour, so the test stays short and clear.

Right now JavaOverlaysAnswerFromTheAppsImplementations builds an AppPolygon and an AppPolygonDelegate and runs the same block on each. It sets Points to a single LatLng (10, 20), wraps the app object in a Polygon, sets FillColor through the wrapper and checks that both sides report 0x3300ff00. It then checks the single point's longitude is 20, that Contains answers true for (5, 0) and false for (15, 0) through the app's latitude rule, and that the Ids match. AppPolygonDelegate adds Geodesic, Holes, IsDrawFinish, CalMapFPoint, CheckInBounds and Draw(MapConfig), and none of them is ever called. The using lines for Com.Renlera.Base.Amap.Api.Mapcore.Overlays and Com.Renlera.Base.Amap.Mapcore are probably there only for IPolygonDelegate and MapConfig.

I could keep the loop and trim the delegate type, but a loop over one element is noise. I'd rather drop the delegate class and write one AppPolygon with its Points set in an object initializer. Every assertion stays the same, so what the test pins down does not change: a property set on the Java wrapper lands in the app object, reads come back from the app, Contains goes to the app's rule on both sides of latitude 10, and Id is shared. The delegate's empty Draw and constant-true members checked nothing, so nothing is lost by removing them.

After that I remove the two using directives and make sure nothing else in the file still needs them; the heat map layer section further down should be checked, as it probably relies on other namespaces. The rest of the test, from AppHeatMapLayer on, stays as it is. If anyone later wants coverage of the delegate path, it would be better as its own test that actually calls those members.